When the archiver zips a folder, it builds each entry name by removing every occurrence of the input folder path from the file path, not just the leading one. If that path string happens to appear again deeper in the tree, entry names come out wrong or collide. Only the leading folder prefix should be stripped.

Right now entryPath comes from file.Replace(inputFolder, string.Empty), followed by trimming backslashes. Every file yielded by Directory.EnumerateFiles(inputFolder, ...) starts with inputFolder, so the prefix removal is intended. The problem is that Replace also removes any later match. For example, with an input folder of "data", a nested path like "data\sub\data\x.txt" becomes "sub\\x.txt" after the trim, which is wrong. Two different files can then map to the same entry name, and CreateEntryFromFile accepts that without complaint, so the archive ends up with duplicate entries.

Because the enumeration always returns paths that begin with inputFolder, I can cut that prefix with Substring(inputFolder.Length) and keep the existing Trim of '\\'. The trim still handles the separator whether or not inputFolder ends with a backslash. I'll also change the comment so it describes the new behaviour. A test should use a tree where the folder name repeats below itself and check that every entry keeps its full relative path.